The expression tokenizer reads single characters in a roundabout way: it builds one-character substrings and then converts them back into a char. This is wasteful and hard to read. The token scanning should read characters directly, and its results must stay the same.

In the token-reading routine, two spots take a character at position i or j the long way. The variable check takes exp.Substring(i, 1)[0] and compares it with var. The letter-run loop runs char.Parse(exp.Substring(j, 1)) before calling char.IsLetter. Each call allocates a throwaway string and, in the loop, parses it again. It does this for every character of an unknown identifier. Indexing the string directly with exp[i] and exp[j] yields the same char with no allocation and reads more plainly.

The bounds behave the same. The loop already guards with j < exp.Length before indexing. Both Substring(i, 1) and exp[i] would fail on an out-of-range i, so that failure does not change. I leave r += exp.Substring(j, 1) and the StartsWith checks against the operator and constant lists as they are, because those work on strings. A test should feed expressions containing the variable, known constants, and an unknown letter run or a non-letter. It should confirm that the same tokens come back as before.